When a work type is copied, the duplicate's name comes out as "Orders (2)". That is not the form the product's naming rule expects. Copies should be named "Copy N of Name", for example "Copy 1 of Orders". Truncation should shorten the original name to fit the length limit while keeping the prefix.

StringHelper.GetDuplicateName currently appends a numeric suffix in parentheses, giving "Report (2)" for counter 2 with a limit of 50. When the limit is small it simply cuts the result, giving "Rep" for a limit of 3. Copying a work definition through WorkQueueDefinitionService.CopyWorkQueueDefinition probably depends on this helper. So copied work types get names like "Orders (2)" where "Copy 1 of Orders" is wanted. I will change the helper to produce "Copy {n} of {name}". When it has to fit the limit, it should shorten the base name rather than drop the prefix. With a limit of 13, "Copy 2 of " leaves three characters, so the result is "Copy 2 of Rep".

The existing test DuplicateNamesAreNumberedAndCut needs both assertions updated. The truncation case should use a limit that still fits the prefix, which pins down that only the base name gets cut. The GUID formatting assertion in the same test is unrelated and stays as it is. I am also adding WorkTypeCopyTests, which copies "Orders" and checks that the store ends up with "Orders" and "Copy 1 of Orders". I still need to check what the helper does when the limit is shorter than the prefix itself.